When a Facebook user starts a video call, the request URL is built with the contact's display name dropped straight into the query string. Names containing spaces, ampersands, plus signs or similar characters break the URL, so the "you" value reaches the video service truncated or mangled. The contact's name should arrive exactly as shown in the chat window.

For Facebook users, the video call handler builds sVideoRequest by concatenating several pieces. It starts with the configured videoURL, then adds "?me=" and the connection username, then "&you=" and the ChattingWith text with "Chatting with " stripped, then "&key=". This happens in two branches: the one that plays the media file on repeat and the one that plays it once. The display name is raw text. A space, "&", "#" or "+" in it either ends the parameter early or changes its meaning when the service parses the query, so the call is set up against the wrong name.

I want to percent-encode only the "you" value with System.Web.HttpUtility.UrlEncode, in both branches. Encoding the whole string would escape the "?", "=" and "&" separators too, so that is not an option. UrlEncode turns spaces into "+", which standard query-string decoding reads back as a space. The project probably needs a reference to System.Web for this to compile. The "me" value and the non-Facebook branch build their URLs the same way and still need a look. I'm leaving them out of this change so it stays narrow. A test should check that a name such as "Ann & Bob+Co" produces a URL whose "you" parameter decodes back to that exact name, and that the "key" parameter is still present and separate.